The start test for the quest board only covers one guest's quest: Emma's Italian dish, which is picked because it sits first on the board. Lucas's Japanese quest, the second one in seed 10, is never picked, cooked or handed in. That leaves switching between cards and handing in several quests one after another untested. The test should walk through both guests' quests from the board, check each reward and each replacement quest, and then still collect the daily challenge's reward. It should also hold up when the storage fills at any step.

Today the test builds the guests' quests, takes `quests.CurrentQuests[0]` and asserts it is Emma's cuisine objective. It opens the board and taps the selected quest view's first objective, then the first recipe, and cooks it with `BuyABagAndCook( 1 )`. Then it hands that quest in and checks the completion description and the reward. It also checks that Emma's next quest has replaced it at index 0. It never taps a quest card, because the board opens with the first quest selected. That is why only Emma's quest is covered. I want Lucas's Japanese quest handled too, so the test also covers selecting a card and handing in two quests in a row.

I'll take the first two current quests, assert their guests are Emma then Lucas, and loop over them. Each pass taps the card at `questGuis/itemTemplate[n]/Active` before the objective, so the second pass really switches the selection. It is tempting to reuse `[1]`/`[2]`. But once a quest is handed in its successor replaces it, and I don't want to assume where the successor lands. So I compute the index from `quests.CurrentQuests.IndexOf( quest ) + 1` at each tap. The hand-in is its own loop, after both dishes are cooked, so the two steps stay separate as the description says.

The cooking now needs the next scripted line from `RecipesBTests.NextLine`, passed to `BuyABagAndCook`. My guess is that a pizza and a sushi are not made of the same steps, so a fixed default won't do. This needs checking against what `RecipesBTests` serves for the sushi.

The assertions after hand-in can no longer rely on "the last tap" splitting the printed output, since there are now two hand-ins. I'll clear `printed` before the board is shown. Then for each handed-in quest I check three things: its `CompleteQuestDescription` appears, `IsRewardGiven` is true, and the guest's single current quest is a new one whose title is shown. Coins and followers are checked against the sum of both rewards. Clearing the buffer only affects the final `DoesNotContain( "? " )` check by narrowing what it sees. The challenge part later reads `printed` again and cuts from the last BlockChallenge tap, so it still works. Two locals get renamed, `next` to `drawn` and `after` to a fresh local, because a loop variable `next` is now in the same scope.

The storage edge case matters. Before, the test tapped `InventoryFullPopupWindow/sellButton` once after the challenge, assuming Emma's pizza filled the storage exactly by the last dish. With a second quest dish the storage probably fills earlier, at an uncertain step. So `CookTheChallengesRecipes` will check after each cook whether the popup is active and sell if so. The fixed tap after it goes, and its doc comment mentions the sale. This is more robust than hard-coding the step where the storage fills.

The test method is renamed to the plural, since it now covers several guests' quests. It should pin down four things. First, both named guests are the first two quests. Second, each card selection leads to a recipe from that quest's cuisine and the quest is completed. Third, both rewards are given and summed into the currencies, and each guest gets a new quest shown by title. Fourth, the challenge reward and the newly drawn challenge still behave, with no logged errors.